When more ninjas crowd the hero than there are free points around him, the extra ones break the game instead of waiting. A ninja that dies also keeps its point, so the others never get it. Crowding ninjas should wait and then take points as they free up.

Each ninja follows targetFollow, a point it claims from targetArroundPlayer, and within 2 units of that point it claims a fresh free one on the next frame. When every point is Assigned, there is nothing to claim and targetFollow stays empty. The follow block still calls Vector3.Distance on targetFollow.transform, which probably throws for the extra ninjas. I'll wrap the distance check, the movement and the Run animation in a null check on targetFollow. That way a ninja with no point simply waits, without running in place, and keeps trying to claim one each frame. This is simpler than adding more points or queueing the ninjas.

The other half of the problem is that a dead ninja never gives its point back. In the death branch, where deathOnce is set, I'll set Assigned to false on the Ponit of targetFollow when there is one. A ninja might die before it ever claimed a point, so this needs a null guard too. For the test, I'll spawn four extra ninjas on the same points with the Ninja helper, which has to be public for this. After a couple of frames, the last extra should be standing still. Then I'll kill Ninja1 with two sword hits and check that the last extra starts moving.